The document window for the Biography or the Tajweed mushaf picks its file with its own folder search for any extension. It can open a different file from the one the menu's existence check found. It should always open and title the file that check found.

Right now the constructor builds the name (Biography, Tj_Amiri or Tj_Ajmi) and takes the first match of Directory.GetFiles on GsDataPath for name plus any extension. The caller has already asked ClsQuran.GmtdFileExists about that same name, and that call leaves the found document's file in GsDBmsg. Searching again means two lookups that can disagree. If several files share the name, GetFiles' order decides which one is opened, and it may not be the one the check accepted. A missing Data folder probably makes GetFiles throw instead of giving the "not in the Data folder" title.

So I'll call GmtdFileExists(name) here and take GsDBmsg when it succeeds, or an empty string when it fails. The missing case becomes a Length check instead of a null check, and System.Linq is no longer needed. Calling it again overwrites GsDBmsg with the same result, which is harmless. A test should open FrmBrowser for the Usmani script, set GiPdf after Show as the caller does, and check that the window stays visible with the title "Tj_Amiri.pdf". It should then close it and open it again.